The UpdateEntry command in NGTM.Model.Commands is an empty class. It carries no memory name and no entry, so a caller cannot ask the engine to update an entry in a translation memory. It should carry the memory name and the replacement entry, and serialize to the engine's JSON command form like the other commands.

Right now UpdateEntry has no members. Its doc comment says it updates an entry of a translation memory, and that its members will take the engine model's entry, property and settings types later. The sibling commands, AddEntry, DeleteEntry, SetProperties, Create and Lookup, are getting the same treatment. Each has a "name" property set to the command's own name and a "TM" property holding the memory name, both tagged with Newtonsoft JsonProperty attributes. Each also has private setters and a constructor. I'll follow that pattern for consistency. UpdateEntry takes a tmName and an Entry, sets CommandName to "UpdateEntry", and serializes the entry under "entry". Unlike AddEntry, it has no import-mode flag. The entry is identified by its RootID, so I'll reword the doc comment to say the command replaces the entry with the same RootID.

The engine's update handler probably needs to look up the existing entry by RootID. It still needs a look to settle what happens when no entry has that RootID. A test should serialize an UpdateEntry and check the JSON keys "name", "TM" and "entry", and that "name" equals "UpdateEntry".